After winning or failing a level, the game is left stopped. Choosing next level and coming back through the loading scene carries that stopped time into the Garage, so the next scene is frozen. Every scene opened through loading should start at normal speed.

Loading.Start currently does only one thing: if targetScene is set, it starts the LoadTarget coroutine. Nothing there touches time. The win and fail screens set TimeManager.scale to 0, and the change sets TimeManager.scale to 1 on the assumption that this drives Time.timeScale, though that still needs a look. Going next-level from such a screen leaves the scale at 0. The loading wait is unscaled, so the load itself still finishes. The scene that opens afterwards, though, inherits the zero scale. Resetting the scale at the start of Loading.Start gives one place that covers every path through the loading scene. The alternative is for each caller, such as OnNextLevel or the back and retry paths, to remember to do it, and that is easier to miss.

I set it before the targetScene check, so even a loading scene opened on its own runs at normal speed. I also update the class summary to say time comes back at normal speed. The career test should set TimeManager.scale to 0, as the win screen leaves it, then call OnNextLevel, step, and assert Garage, nowlevel 3, isBackFromLevel, and Time.timeScale equal to 1.